When an actual-values download stores a named row for an EMI meter, the download manager is left holding the cloned record path created for that row and never gets its original path back. Any rows stored after that are named from, and stored under, the wrong path. Non-EMI rows already restore the path correctly. EMI rows should behave the same way, so that later rows keep landing under the download's own record path. A test should cover this.

In DownloadActStore, when measName is set, the current RecPath is saved and a cloned path is used for the row. After store.Finish(), the original is put back only when the row is not EMI, and a comment states this outright. For EMI rows dowMan.RecPath stays on the clone. From then on, every row in the same download is named from that clone and stored under it. I see nothing in the code that makes keeping the clone necessary for EMI rows. It looks like a special case that leaks state out of a single row.

The fix is to drop the EMI condition so the saved path is always restored once the row has been stored under its named path, and to update the comment to match. The other option would be to carry the clone on deliberately and reset it later, but that spreads the state over more code, and the non-EMI branch already shows the intended behaviour. Rows without a measName are unaffected. Restoring only matters when measName is non-empty, which is why the restore stays inside that check.

The test builds a DeviceManager with an SMQ identity and a DownloadManager with a known SmpMeasNameDB path. It then calls the non-public DownloadActStore through reflection with measName "EMI 1", a named string, and the EMI flag true. Finally it asserts that dowMan.RecPath is the same instance as before, using Assert.Same rather than equality, because a clone could compare equal and the test has to catch the clone being left in place.